The record writers in RecordEncoder each take a different document type. Some take DocumentModel, some DocumentInfo, some DrawingDocument. Each one reaches its payload through Entries.Records.Entries. Because the signatures differ, there is no single shape for "write this object record" that a caller can dispatch on by ObjectType. Every writer has to be wired up on its own terms.

I want all of these writers to accept one shared object record type with the same signature. The picture and extended-params writers and their helpers are included. The bytes each writer produces must not change.

Today WritePictureParams and WriteExtendedParams take a DocumentModel. They hand it to ServiceResolver.BeginSection and pull their payload from model.Entries.Records.Entries. For the picture writer that is the Header; for the extended writer it is the Shading. The model is also passed further down. WriteQuantMatrix forwards it to ServiceResolver.ReadDoubleArray, and WriteLayerBlock forwards it to WriteQuantMatrix. WriteExtendedParams passes it to ServiceResolver.ReadReference for the vertex and pixel shader fields. The sibling partials have the same pattern:
- EmitHeader, EmitHeaderDiagnostics, PatchHeader and SkipHeader take DocumentInfo.
- WriteRecord2 takes DrawingDocument.
- The text style, material and layer writers take DocumentModel.

Each writer has the same five-argument shape apart from that one parameter type, which is why no common dispatch is possible.

The fix is to make every writer take ObjectRecord and reach its payload through Entries.Value.Entries rather than Entries.Records.Entries. The field each writer reads after that (Header, Shading, Metrics, Shader, Node, Sound, Settings) stays the same. I considered adding per-type overloads or small adapters that unwrap each document type. That would multiply entry points, and the three different record-holder types would keep drifting apart. One parameter type is simpler and lets a caller store these methods behind a single delegate shape.

The helpers have to move together. WriteQuantMatrix and WriteLayerBlock take the model only to forward it, so their parameter type must match or WritePictureParams stops compiling. The ServiceResolver calls that receive the model also need checking: BeginSection, BeginRecord, ReadDoubleArray, ReadReference and ReadText. The same goes for BlockEncoder.OpenSession and Emitter.BeginRecord. Each probably needs an ObjectRecord-accepting form, or already has one, and that still needs a look. Every caller that currently builds a DocumentModel, DocumentInfo or DrawingDocument to pass in will have to pass an ObjectRecord instead.

The behaviour inside each writer is otherwise untouched, including the version gates and the group codes. For example, WritePictureParams still checks IsVersionAtLeast with Release2010, and WriteExtendedParams still calls WriteScalingPair with 70, 40, 90. The risk is only in the access path. If Entries.Value does not lead to the same nested entries that Entries.Records did, a writer would silently read a default or empty header. It would not fail.

A test should write the same records through each changed writer, at least one version below Release2010 and one at or above it. It should confirm the output bytes and return codes match what the old entry points produced. It should also confirm that the Header, Shading and Sound values read through the new path are the ones that were populated on the record.